When saving a withdrawal in the asset withdraw screen, the code always loads the withdraw process's document types from the database, even when the document type is already known from a sales order or reservation. That lookup should only happen for hand-entered withdrawals, where no document type is set. This avoids a needless database query on every save.

Right now the save routine in frmWithdrawAsset always builds an ms_DocumentType object and calls getDocumentType(2). Only afterwards does it check whether _DocumentType_Index is empty before taking the first row's DocumentType_Index. So the query always runs, but its result is only used when the withdrawal came with no document type, meaning it was entered by hand. When a sales order or reservation has already supplied the type, the fetched table is thrown away.

I'll wrap the object creation and the fetch inside a check for an empty _DocumentType_Index. The existing row-count guard stays, so an empty result still leaves the index blank as it does now. I'm keeping the comment about falling back to the withdraw process's first document type. Behaviour should be the same in both cases: a preset type is kept untouched, and an empty one gets the first row. A test should pin down both paths, and should confirm that no lookup happens when the type is already supplied.